The lucky wheel's slots don't match what they pay. Slot 6 shows +10 but should show +50. Slot 7, the double-reward slot, shows a +50 coin label instead of the double icon. Also, if the player closes the panel while the wheel is stopping, the coin reward animation dies and the coins never arrive. Players should see honest labels and always get what they won.

Right now the item setup gives case 6 the text "+10". Case 7 sets its coin text to "+50", turns the "Coin" child on and turns "Two" off. So the double-reward slot looks like an ordinary coin prize. Judging by the test's expected set (+10 +10 +15 +15 +30 +5 +50 x2), slot 6 is probably the +50 payout. I'll give case 6 "+50" and have case 7 hide "Coin" and show "Two". Case 7 can keep its text, since it isn't visible.

When the result isn't 7, the reward is paid through the CoinAnim coroutine. That coroutine is started on the LuckPanel itself, so deactivating the panel (the RewardPanel close button) stops it before the coins land. One option is to pay up front, but that changes the animation's timing. Running the coroutine on GameFacade.Instance keeps the animation and keeps it alive, which matches what GiftPanel does with GameFCD. A test should check that every slot's visible label matches its payout, and that closing the panel right as the wheel stops still credits the won coins and saves them.